The battle action classes (ActionBuffMass and its subclasses, ActionBuff, ActionTeleport), along with Field and Player, carry XML summary comments that only restate what the names and bodies already say. They add noise and can drift from the code. The wanted outcome is that these classes read without them, with behaviour untouched.

ActionBuffMass has a class summary about putting its effects on several stacks with the owner aiming at its own tile. FillTargets and FillCandidates also have summaries that paraphrase what they do: FillCandidates reads the owner's allies from player.aliveArmy, and FillTargets is the abstract hook that subclasses fill in. ActionBuffAll and ActionBuffRandom each open with a one-line paraphrase of their FillTargets, and Field and Player document members such as GetZForY and AddUnits in the same way. None of this tells a reader more than the code does, and each edit to the targeting rules would also mean updating prose that nothing checks. I prefer deleting the summaries over rewording them, because rewording keeps the same upkeep.

This touches comments only. Signatures, fields like effects and count, and method bodies stay the same, so no behaviour changes. One thing still needs a look: if the project builds XML documentation with missing-comment warnings turned on, removing the summaries could bring those warnings back. The check is that everything compiles and the battle action tests still pass unchanged.